Deleting a CSTRT record currently succeeds even when CCT records still reference it through the first three characters of their Id. Those orphaned CCT rows then fail validation and load as found but with an empty CSTRT. Deletion should be refused with a clear message while dependent CCT rows exist, so data stays consistent.

Right now `Excluir` in the CSTRT persistence class adds the `@Id` parameter, runs `delete from CSTRT where Id = @Id`, and logs the exclusion through `LoggDAL.Incluir`. It never looks at CCT. A CCT row ties itself to a CSTRT only through the first three characters of its own Id, and no foreign key is involved, so the database does not stop the delete. The summary comment says so, and it says CCTDAL then reads such rows as found but with an empty CSTRT.

I plan to run a count query first on the same command, `select count(*) from CCT where LEFT(Id, 3) = @Id`. If it returns more than zero, I throw an exception whose message names the CSTRT Id. The delete then reuses the `@Id` parameter that is already on the command, so I add that parameter once, before the count, and not again before the delete. The surrounding try block probably turns the exception into the returned string or rolls back. That still needs a look. The summary comment must change to describe the refusal.

A test should cover two cases. A CSTRT with at least one matching CCT row is kept and reported. A CSTRT without such rows is deleted and logged.